The UI test helpers cannot drive the picture tests through a file dialog. Today a test that opens a file picker hangs for good if the dialog never closes, and nothing tells you which window is still open. Files written to the shared temp folder can also trip Mono's file dialog when that folder is busy. Tests need to choose a file in an open or save dialog the way a user would. When something stalls, they should fail with a useful message and not block the test run.

Right now Run waits on the done event with no limit. If a modal stays up because nothing answers it, the whole test run hangs. I'll give the wait a 90-second bound. If it runs out, it throws a TimeoutException that lists the Text of every open form, so a stuck dialog names itself. Temp currently puts files straight into the system temp path. Mono's file dialog has to list that folder, and it can crash when the folder is busy. So Temp will use a subfolder of its own, creating it if needed, and delete any stale file at that path so each test starts clean.

For file dialogs, just setting DialogResult is not enough. Setting FileName and then pressing the dialog's own Open or Save button is closer to what a user does, and probably lets the dialog run its normal accept path. Choose will do that through Answer's before hook. The catch is that pressing the button may already set the modal's DialogResult. That is also why Answer's current filter on DialogResult.None is a problem: it would skip a dialog whose result is already set. I'll drop that condition and take the last modal that is visible.

The button lookup matches the literal texts "Open" and "Save", so it relies on how Mono labels those buttons. LoadPicture in the picture tests should pin this down: after the load button is clicked, pictureImgBox must have an image. The colour tests, which answer a ColorDialog, should still pass with the looser Answer.